The local variables that hold the escaped name and value of each query parameter while the canonical query string is built have unclear names (nameUti2, valueUti2). Readers of the request-signing code cannot tell their purpose. Give them names that say what they hold, with no change in behaviour.

Inside the canonical query loop, each parameter is split at the first '='. The name is the part before it, or the whole string when idx is negative. The value is the part after it, or empty. Each part has any remaining '=' replaced with "%3D", then is unescaped and re-escaped with Uri.EscapeDataString so the encoding is normalised. The two parts are joined with "=" and added to canonicalQuerySet, which is later joined with "&". The names nameUti2 and valueUti2 are unclear and hide the fact that these are the escaped forms that the ordinal sort relies on.

I rename them to escapedName and escapedValue, which matches the comment above them. I am not pulling the repeated escape expression into a helper. That would widen the change, and the goal here is only readability. The idx < 0 handling and the "%3D" substitution stay exactly as they are. Existing signing tests should pass unchanged. If one exists, a test on canonical query output for a parameter with no value and for a value containing '=' would confirm that the output is unchanged.